The popup stack can only push a popup on top, or pop the one on top. Other screens also need to close every open popup at once and to queue a popup behind the ones already showing, so that it appears only after those close. They also need to bring a queued popup forward and to answer the top popup's positive choice from code. Separately, the confirm popup overload that takes a title ignores it, so titled confirmations show no title. All of this should work without callers reaching into the stack's internals.

Right now `PopupStack` keeps a static `Stack<GameObject>` and only lets callers push through `AddPopUp`/`ShowPopup` or take the top one off. The six-argument `ShowConfirmPopup(title, text, ...)` forwards `null` instead of `title` to the seven-argument overload, so the title never reaches the popup. That one is a plain slip, and passing `title` through is the whole fix. While I'm in the blocker code, I'll switch `m.AddMissingComponent<RequestBlocker>()` to the static `NGUITools.AddMissingComponent<RequestBlocker>(m)` form. The behaviour stays the same, and it probably compiles more reliably than the extension-call form against the NGUI version in use.

For the new operations I want to reuse the existing machinery rather than add a second queue. A separate "pending" list would duplicate the show-next-on-close logic. Putting the queued popup at the bottom of the same stack and keeping it inactive means the normal close path reveals it when everything above is gone. `Stack<T>.ToArray()` returns the top first, so after inserting the new item I have to push the saved array back from the last index to the first to keep the order. If nothing is open, queuing at the bottom is the same as showing now, so that case just calls `AddPopUp` (or the tweened overload with its start position). The queued object also needs a `PopupIdentifier` when it lacks one, probably matching what the normal add path gives popups. The tweened variant only gets its tween when shown at once; a queued one is shown plainly later, which I accept.

Closing everything is a loop that destroys popped objects while `popupsOpen` holds, top first and bottom last, and then calls `CameraClearFlag(false)`, the same as the camera state with no popups. Moving to the front rebuilds the stack without the target. It hides whatever is now on top, if anything is, then hands the target to `AttachPopupToDepth` and sets the camera flag. I'm assuming `AttachPopupToDepth` pushes, activates and sets depth; I need to confirm that against its body. It should do nothing for `null`, for an object not in the stack, or for one already on top. Answering the top popup positively sends `SM_Choice1` to it when one is open. Other popup kinds may lack that receiver, and `SendMessage` would then complain, so I should check which popups reach this path. I'll also add two public message-name constants so other components can refer to the HUD check and loading-cancel messages without repeating string literals.

`Array.FindAll` needs `System` imported, which I must check at the top of the file. Callers elsewhere will start using these entry points, and their call sites still need a look to confirm they expect bottom-of-stack semantics.

Tests should cover these cases:
- A titled confirm shows its title.
- Queuing behind two open popups keeps their order and leaves the queued one inactive until both close.
- Queuing with nothing open shows the popup immediately.
- Clearing empties the stack and destroys every object.
- Moving a middle popup to the front hides the previous top and preserves the relative order of the rest.
- Moving `null`, a foreign object, or the current top leaves the stack untouched.